The UI test helpers in Camelot.Tests have no way to get through an open-file dialog. A test that reaches a dialog asking the user to pick a file stalls or fails. Tests need to supply a path and confirm the dialog the way a user would, so file-import flows can be covered.

The helper class already has When<Form> for acting on the next form that appears, Find for locating controls by name, and a Menu helper that clicks a named menu item. Nothing handles a standard open-file dialog, and its controls carry no stable names that Find could use. So I'll add a helper that registers a When<Form> handler for the dialog, which I expect to be identified by the "DialogForm" argument. It takes the first ComboBox whose DropDownStyle is not DropDownList (the editable file-name box, not the file-type picker), sets its Text to the path, and clicks the button whose text is "Open".

Matching by type and caption is fragile. A localized dialog may not label the button "Open", and this only works if the dialog's controls sit directly in f.Controls. Both assumptions need checking against how the test stand actually shows dialogs. A test should open a real file through some import action and confirm that the chosen path is used.